In the PowerPoint-to-PDF conversion, the local that carries the hidden-slides setting is named `handout`. It only ever feeds `PrintHiddenSlides` on both the export and print paths, and a comment has to apologise for the mismatch. Readers expect it to control handout output. The name should say what the value is, with no change in behaviour.

Right now the code reads `_settings.PowerPointHiddenSlides` and turns it into `MsoTrue` or `MsoFalse`. It stores the result in a local called `handout`. That value goes to `PrintHiddenSlides` in two places: the export call when not `Printing`, and `options.PrintHiddenSlides` before `PrintOut`. Handout layout is decided separately, by `HandoutOrder` from `options` and by `OutputType` from `_settings.PowerPointOutputType`. So the name `handout` points a reader at the wrong setting. The comment saying "despite the variable name" is a workaround for the name, not a fix.

I'll rename the local to `hiddenSlides` and cut the comment down to what is still true. The behaviour doesn't change, so no new test is needed beyond existing conversion coverage still passing. Both uses sit in this one method, so nothing outside it should need changes. In the PDF merge code, `passed` gets the same treatment and becomes `sources`, because it holds the source documents that stay open until the save.